The request controllers in the mobile workflow API name their local result variables inconsistently. Some use an underscore prefix (`_result`), which reads like a private field, and others use names like `getAll` or `getById`. We want ordinary camelCase local names throughout, so the controllers read alike and are easier to maintain, with no change in behaviour.

This controller's read actions each call `_appService` inside a try block, hold the value in a local named `_result`, and pass it to `GetOk`. The affected calls are GetAll, GetDetails, GetById and GetWithOutSigById. Elsewhere in the class the underscore prefix marks fields such as `_appService`, so using it on a local blurs that convention. Sibling recruit-request controllers have the same pattern, and other controllers use names like `getDetails` or PascalCase locals. I plan to rename these to plain `result` here and in the siblings rather than invent a per-action name. They are all one-line pass-throughs, so a descriptive name adds little.

The rename is purely local. The call arguments stay the same, including the `long` id on GetDetails, and so do the synchronous calls, the `GetOk` wrapping and the catch blocks. No test should need to change. Building the project and running the existing controller tests should be enough to confirm nothing else refers to the old names.